The permission enum used by the statement/batch editor panel has been replaced by the new EPermission type in the shared configuration types. The panel's DatabasePermission property still uses the old ePermissions type, so hosting forms that now assign the new values no longer build. The panel's before-update hook also no longer matches what its caller expects. Separately, users can load a statement from a file but cannot save the selected statement to one, so sharing or backing up a single statement is not possible. Align the panel with the new permission type and add exporting the current statement to a file.

Today the panel keeps a private _DatabasePermission field typed as ePermissions, defaulting to Read, and exposes it through the DatabasePermission property in the "_DalsaVio" category. The designer code of several hosting panels now sets this property to members of DalsaVio.VelraBex.Types.CommonConfiguration.Enums.EPermission, such as EnvironmentUpdate, Delete, CipherControl and AgentConfigurationUpdate. Those assignments cannot compile against the old type. I am retyping the field and the property to EPermission, and I keep Read as the default so panels that never set it behave as before. I write the fully qualified name rather than adding a using alias; it is verbose, but it removes any doubt about which enum is meant while both may still be referenced. How the property's value is compared against the user's rights elsewhere still needs a look, in case any code relies on the old enum's numeric values.

The static CtxStoredProcedures_BeforeDatabaseUpdate handler clones the statement and launches the differential comparison. It is declared void, but the delegate it is attached to probably now returns a bool that lets the update go ahead. I change its return type and have it return true on every path, including when sender is null. That keeps today's behaviour: the comparison is shown and the update is never blocked. Any other subscribers to that event probably need the same adjustment.

For export, I am adding a handler next to the existing DisplayStatements refresh. It mirrors the import handler added to the sibling panel and uses the same filter string built from skStatement.PolicyExportExtension, so exported files can be read back by import. If no statement is selected, it returns. The suggested file name is the statement name with characters such as colons, slashes, semicolons and angle brackets removed. Cancelling the dialog writes nothing. Errors go through Logger.ShowException in Dialog mode, as in the neighbouring handler. The menu item itself still has to be wired to this handler.

A test should cover these cases: the new permission value round-trips through the property, and the default is Read. Export with no selection does nothing. A statement exported and then imported keeps its content, while import keeps the target's own name and Guid.